The AdiHost console's browse and read commands print awkward output. A browse line carries only the node class, browse name and node id, which is less than the reference itself can describe. Reading a structured OPC UA value comes back as a JSON dump of every public property rather than its actual data fields. Both should print readable, meaningful text.

Today "browse" builds each line by hand from r.NodeClass, r.BrowseName.Name and r.NodeId. For "read", Format serializes any IEncodeable with JsonSerializer.Serialize<object>. That serializes every public property, so the output includes encoding ids and similar plumbing next to the real fields. It probably also risks failing on properties the serializer can't handle. What I want for a structure is the fields the type declares as data contract members. So I reflect over the public properties, keep only those marked with DataMemberAttribute, and print them as Name=value joined by commas. That needs System.Runtime.Serialization imported. For browse I just call the reference's own ToString() instead of picking fields by hand. I haven't checked what that prints, so I should look at it before relying on it.

Byte arrays still join with commas. Other values still use ToString, a null value still gives empty text, and the status code suffix stays. One thing I'm not handling is a nested structure inside a member: it will print through its own ToString. A test should read a structured variable and check that the Name=value pairs are there and the encoding ids are not. It should also check that browse output lists the child references.